The report documents (behavior, punch log, seat cards, daily and detailed attendance, and others) each hard-code the same muted grey text colour and the same light border/divider colour as literal hex strings. Whenever the palette needs adjusting, every report has to be edited by hand, and they drift apart. The shared muted-text and line colours should come from one place in the report theme, so all reports stay consistent.

Right now BehaviorReport writes "#6B7480" for its empty-state message, the scoring footnote and the violation count and deduction total in the period header. It writes "#C7CED6" for that header's border. The other report classes repeat the same two literals for empty-state text, captions, legends, card borders, horizontal lines and the borders of summary boxes. ReportTheme already owns status colours and names through ForStatus and StatusName, so it is the obvious home. I'll add two named colours there, Muted and Line, holding exactly those hex values, so the rendered output doesn't change. Then I'll swap every occurrence across the reports.

I'm deliberately leaving the background fills such as "#E3F2EF", "#F7F9FA" and "#FFFFFF" alone for now. They vary more by context and aren't part of this two-colour cleanup. After the swap I still need to search the remaining report files for stray copies of the two literals, including DefaultTextStyle calls like the one in AttendanceDetailReport. A reasonable check is a grep-style test asserting that neither hex string appears outside ReportTheme. A rendering smoke test would also help, confirming the reports still produce output with both empty and populated data.